After a transient run finishes, the progress window only offers a way back to the workspace, but the results a user wants first are in the Output window. The run should lead to the Output window instead. Its Transient Max/Min table must also report what the solver actually computed: the highest stagnation pressure, the time it occurred and the station where it occurred. Right now nothing confirms those figures agree with the solver. A wrong peak, time or location would mislead anyone judging whether a pipe can survive a waterhammer event.

The `Answer` helper in the transient tests closes every modal window a run opens. When the `SolutionProgress_Form` shows its run is over, the helper copies the messages out of `LST_Message` and clicks `BTN_ViewWorkspace`, or `BTN_Cancel` if that button is not enabled. `ClosingFlowRaisesTheJoukowskyPressure` then checks two things. It looks for the "Running Transient Solver..." and "Calculations complete." messages, and it compares the peak at the closed end with a·ΔV/g. Nothing checks what the user actually reads after the run.

The progress window's finish button now leads to the Output window, so it becomes `BTN_ViewOutput`. The helper has to test and click that button under the same conditions as before, and the comment describing the helper needs to say "View Output". Once that click happens, `FORMOutput` should be populated. That makes it the right moment to check `GRD_TransientPipeMaxMin` against the solver arrays of the pipe the test already holds as `P`.

Reading the grid by fixed column index would break as soon as a column is added or reordered. Instead I find each column by its header in row 0, searching columns 1 to `Cols - 1`. Headers can wrap, so before comparing I drop carriage returns and turn line feeds into spaces. The values come from row 1, the row for the single pipe, and `Val` turns that text into a number. The solver's answer is the station from 0 to `NSections` with the largest `PStagSecMax`. If two stations tie, `OrderByDescending` is stable and keeps the first one. The table probably picks the first as well, but I still need to check how the Output form chooses its station.

The tolerances need to allow for display formatting. The pressure must match to within 0.1% as a ratio, the time to within ±0.005 s, and the station exactly, since it is an integer. Together these catch a table built from the wrong array, the wrong index or the wrong time step, while still letting rounded text pass.

Other code needs attention too. After the Pipe Sectioning panel settles the frequency, it should push its step count and frequency back into the setup's working data through `TransientData_.SyncInternalData()`. Otherwise the run may use stale settings, and the time in the table would not line up with the solver. That also probably changes how many animation steps are stored. So the layers animation test moves from step 10 to step 5, where the closed end is still feeling the pressure rise from the closure and the pipe's colour visibly changes. The Joukowsky assertion stays as it is, as an independent physical check alongside the table check.